Sorting the list view by icon group gives inconsistent, sometimes unstable results. Items with icons 0 and 2 should form one group sorted by column text, and no other icon indexes should be merged. Without this, the sort order can contradict itself and look random.

Today `Compare` treats two items as one group if their `ImageIndex` values are equal or add up to 2. That catches 0 and 2 as intended, but it also merges unrelated pairs like -1 and 3. Worse, when the groups differ, the code orders by raw `ImageIndex`. So 0 sorts before 1, and 1 sorts before 2, yet 0 equals 2. The comparer is not transitive, so a sort can produce an arbitrary order.

I'll map index 2 to 0 up front and use those group values for both the equality test and the lower-first ordering. That makes 0 and 2 one group that sorts before 1. I don't want to patch the sum check with extra special cases, because it still wouldn't agree with the ordering branch. The comparison of cells by `columnToSort` and the sort-direction handling stay as they are.

A test should sort items with icons 0, 1 and 2. It should check that the 0 and 2 items are interleaved by text and all come before the 1 items. It should also check that -1 and 3 are no longer grouped together.